The animation step in UI sequences plays only a fraction of the clip. It samples at times 0 to 1 whatever the clip's real length, so longer clips get cut off early. Instead, the step's Duration should cover the whole clip from start to end.

Today DoAnimation tweens a local `time` from 0 to 1 over Duration and hands that value straight to `clip.SampleAnimation(anim.gameObject, time)`. SampleAnimation takes a time in seconds, so any clip longer than a second only ever shows its first second. A clip shorter than a second probably just holds its last pose for the rest of the tween. The doc comment says the raw value is passed through, which matches the code, but that does not match how the API reads its argument.

I'll keep the tween as a 0-to-1 progress value and multiply by `clip.length` at sampling time. The alternative is tweening straight to `clip.length`, but keeping it normalized means Duration stays the only thing that sets playback speed. I also need to update the doc comment. The guards for a missing Animation component or default clip stay as they are. A test should check that at the end of the tween the object holds the clip's final pose, and at the halfway point it holds the pose at half of `clip.length`.